The stock-before-date query (the per-item sum of invoices, stock adjustments and warranty movements for a warehouse) gives wrong totals. The cut-off date is written into the SQL as text, so whether rows count as "before" depends on how that date prints. It should compare against stored dates the same way the database stores them, so opening stock is correct on any machine and locale.

Today the method builds one interpolated SQL string and puts `date` inside quotes in four comparisons: `sv.invdate`, `StockAdjustment.stock_adjust_date`, `wt.wdate` and `wd.returned_cus_date`, each checked with `<`. The text comes from the value's default string form, which probably follows the current culture and does not match how the data layer stores date columns. A text comparison then orders wrongly or drops rows. That breaks the opening quantity per `itemid`, and the results depend on the device's regional settings.

I am not going to hand-format the date with a fixed pattern. That would lock me to a guess about the storage format. Instead, each comparison becomes a `?` placeholder and `date` is passed four times as query arguments, so the data layer converts it the same way it does on insert. The arguments are positional, so the count and order must match the four placeholders across the UNION ALL branches. The same value goes in each time, so order is not a risk, but the count is. The strict `<` stays as it is. A test should cover transactions dated just before, exactly at, and after the cut-off in each of the four sources. It should check that only the earlier ones are summed, with the negative quantity for returned warranty items, and that the results hold under a non-invariant culture.